The spell effects code no longer lines up with the shared rules it calls. The slay, heal and NPC-reaction calls, the way an NPC's TalkingTo is updated, and the MoveFlags name all need to match the current APIs. The spell behaviour should stay as it is, but the file has to build and run against the reworked fight and creature code.

The spell effects class leans on several APIs that are probably being reworked alongside the new special-attack code. For mass slaying it calls spellRules.Slay with a named argument, dispel: true, and that parameter is now called focused. spellRules.Heal takes an extra argument, and for a spell heal I pass true. seams.NpcReacts takes two more arguments; the caster-targeted reaction has nothing to add there, so it gets 0, 0. NpcFacts looks like it has become an immutable record struct. Assigning npc.TalkingTo directly will no longer compile, so I rebuild it with a with-expression and write it back to creature.Npc before the target is set, as the comment requires. The reaction must still see the caster.

MoveFlags seems to be named in more than one of the imported namespaces now; the path-finding file meets the same problem. Rather than fully qualifying each use, I add a using alias that points MoveFlags at QUAVIRA.Core.Physics. No logic changes: the Class 2, 3 and 6 exclusions, the trait-32 heal bonus and the report lines stay the same. A test should check that a targeted NPC ends with TalkingTo equal to the caster and that the reaction fires for it. It should also check that slay and heal still report their lines.